The lock-demon tower module is hard to read and search because several names are misspelled or vague. The dirty flag reads as "invalid map date" when it means invalid map data. Methods that start things are spelled "Star…", the mop-up confirmation callback is spelled "Comfirm…", and the death-effect code uses the generic locals `res` and `panel`. I want the misspellings corrected and the vague locals given meaningful names. Behaviour must stay exactly the same: the tower refresh, the background fade, the mop-up countdown, the confirmation dialog and the death animation should all work as they do today.

This is a naming cleanup with no change in behaviour. The class keeps a boolean `mInvaliMapDate`. `GetTowerListResult` and the data-ready branch set it, and `Update` checks it, clears it and calls `CommitData`. The name says "date" but the flag means the map data is stale, so `mInvalidMapData` is the right name. The same goes for `starBackgroundTween`, `StarMopUpTimer`, `StarMopUpTimerHandler` and `ComfirmMopUp`. They are misspellings of start and confirm, and anyone grepping for "Start" or "Confirm" will miss them today.

I am only renaming, not restructuring, so the risk is in the references. Each rename has to reach every use site in this class. The flag is written in two places and read and cleared in `Update`. `starBackgroundTween` is called when the background texture is missing or its name differs from `xmlData.bg_show`. `ComfirmMopUp` is passed as a method group to `Alert.Show`. The timer handler is the delicate one. `StarMopUpTimer` registers `StarMopUpTimerHandler` through `UpdateManager.GetInstance().AddTimerHandler`, and `StopMopUpTimer` removes it through `RemoveTimerHandler`. Removal probably matches on the delegate. If I rename only one side, the code either fails to compile or, in a worse variant, the removal stops matching and the countdown keeps ticking. So both calls have to name the same handler.

`StarMopUpTimer` and `StopMopUpTimer` are public. `StarMopUpTimer` may be called from elsewhere in the project, so other callers still need a search before I rename it. Unity adds a further concern. NGUI `EventDelegate` bindings set in the inspector are serialized by method name in prefabs and scenes, and so are `SendMessage` or `Invoke` calls that use string names. A compile succeeding will not catch those. Before I commit, I need to grep prefab and scene assets for "StarMopUpTimer" and the other old names. Private methods are less exposed, but a quick check costs little.

In the death-effect routine, `res` holds the instantiated "TowerDeadEffect" prefab and `panel` holds its `UIAnimation`, which is not a panel at all. I will rename them to `deadEffect` and `deadAnimation`. The rest of the routine stays as it is: the parent set to `towerTi`, the scale, the position computed from the half-body renderer's y, `RebuildSpriteList`, the frame-3 `OnCardDeadCallback` event, `ResetToBeginning` and `Play`. These are locals, so nothing outside the method can depend on them.

I considered also extracting the repeated countdown label text, or reworking the flag-polling in `Update`. I decided against it. Mixing behavioural changes into a rename makes the review harder and blurs what broke if something does. The polling pattern is deliberate in any case: it defers `CommitData` to the main-thread update after a data callback.

Tests should show that nothing observable changed. Receiving the tower list once should trigger exactly one `CommitData` on the next `Update`, and the flag should be false afterward. Starting a mop-up should show the countdown label, and it should tick once per second while `left_time` is positive. `StopMopUpTimer` should actually unregister the handler, which is the regression I most want covered. Answering YES in the mop-up alert should still reach the confirm path. The death effect should still fire `OnCardDeadCallback` at frame 3. I also need to open the tower UI and check that no inspector-bound button logs a missing method.